The processor program checks a connected device's firmware version against the amplifier's compatibility list when going online. Valid processor firmware can therefore be judged incompatible, or wrong firmware accepted. Each program should check replies against its own device's list, without changing the amplifier program's behaviour.

When an online reply arrives, AppTaskComms passes the packet's VersionMajor, VersionMinor and VersionRevision straight to FirmwareCompatibility.Check from its own namespace. That ties every program that uses this shared comms task to that one list, so PotProcessor cannot apply the processor's rules. I'll make the check an injectable delegate field, CheckFirmware. Its signature matches the existing check, including the ref flag that reports custom or newer firmware, and it defaults to the current FirmwareCompatibility.Check. Programs that construct AppTaskComms without setting it then behave exactly as today.

I prefer a field with a default over a new constructor parameter or a subclass. It keeps the parameterless constructor intact and lets PotProcessor's MainWindow set the check in an object initializer. There, FirmwareCompatibility.Check probably resolves to the processor's own class, which still needs a look to confirm. Assigning null would throw when a reply arrives, so callers should leave the default or supply a real check. A test should show that a version accepted only by the processor list goes online in PotProcessor, and that the amplifier program's accept and reject results do not change.